The Read methods in the DTOSerializer partial class store the current field number in a local named with a bare underscore. In C#, that name looks like a discard, so readers can miss that the value is real and drives the switch. In newer C# versions the name can also clash with discards and lambda parameters, and analyzers flag it. I want these loops to use a descriptive name for the field number so they are easier to read and maintain. Each Read method must still read the same fields in the same way, with no change in behaviour.

Every Read method here follows the same shape. It declares an int local named underscore and loops while source.ReadFieldHeader() returns a value greater than zero. Inside the loop it switches on that value, and each case lazily creates the instance through ProtoReader.NoteObject before reading the member. For messages with no known fields, such as GetOtherWorldRankListClientCmd, ReqGetGuildGroupDataCmd and RspSetAutoJoinGuildCmd, there is no switch. The body creates the instance and sends the field to extension data. The local is still assigned in the loop condition.

The problem is only the name. In current C#, an underscore reads as a discard. Someone scanning `switch (_)` could fairly wonder whether anything meaningful is being switched on. The name is also awkward if anyone later adds a real discard or a lambda with an underscore parameter in the same scope. I'll rename it to `field`, which says what ReadFieldHeader returns. I prefer that over `tag` or `fieldNumber`. "Tag" in protobuf terms usually means the combined field number and wire type, and `fieldNumber` is long for something repeated in every method.

The rename is purely mechanical: the declaration, the assignment in the while condition, and the switch expression. The comparison with zero, the case labels, the NoteObject calls and the extension-data handling all stay as they are. In the no-known-fields methods the local is only assigned in the loop condition and never read again in the body. Renaming it there keeps all the methods consistent, and I won't remove the variable because the loop still needs the assignment. In GuildMember there is a second local, `byte[] result`, declared inside the loop before the switch. I need to check that `field` doesn't collide with it or with anything else in scope. It doesn't collide with `result`. I'll also check each method body for any other identifier named `field` before renaming.

These Read overloads appear across other files of the same partial class, so the same rename probably needs to go there too for consistency. I'll grep the whole class for `int _;` and `switch (_)` so I don't leave a mix of styles. If a generator produces this code, the generator template would need the same change, otherwise the next regeneration brings the underscore back. That still needs a look.

An edge case I want to rule out is any use of the underscore inside a case body, for example passing it to a skip or extension helper. Those references would have to be renamed too, or they would break the build or silently bind to something else. As far as I can tell, the cases use `source` rather than the header value directly, but I'll confirm this method by method.

Behaviour should not change, so tests only need to confirm that. Round-trip serialization of a few of these DTOs, including one with no known fields that relies on extension data, should give byte-identical output and equal objects before and after. A clean build with no new warnings is the other check.